When resending an e-barimt receipt fails, the code decides whether to stamp the row as sent or resent by reading the message from the earlier status check, not from the failed send. Rows end up marked or counted wrongly. The decision should follow the send's own outcome message.

When `out_result.bool_result` is false, the loop calls `EBarimt_Staffs.Actions.PUT_VAT(vat_bill_id, conn, null, record_no)` and checks only `is_succeeded`. The return value is then thrown away. The fallback logic that sets `sent_date` (and bumps `succ_count`) when the message contains "ебаримт", and sets `resent_date` when it contains "2 дахин", reads `out_result.msg`. That message comes from the status query, which just said "not sent". So the stamps depend on the wrong text. The "already sent" or "sent twice" hints that `PUT_VAT` returns are never consulted.

I'll keep the `PUT_VAT` result in a local of type `EBarimt_Staffs.VAT_Common_Output` and test `put_result.msg` in both `Contains` checks. I'll also reword the comment so it no longer names `out_result.msg`. Calling `PUT_VAT` a second time just to read the message would resend the receipt, so the single stored call is the right shape. I still need to check that `msg` is non-null on a failed result; otherwise `Contains` throws. A test should fake a failing `PUT_VAT` whose message contains each phrase and confirm that the correct date is stamped and `succ_count` changes only for the first phrase.